The message bus client has three problems in subscription handling. First, when one subscriber unsubscribes, entries that belong to other subscribers can be removed from the shared list if they have the same attributes and name. Second, during dispose the server unsubscribe call runs while the subscriptions lock is held. Third, failures during active-active resubscription are silently swallowed. Unsubscribe should affect only the caller's own subscriptions, and resubscribe failures should be logged.

Several subscribers can share the subscriptions list of Tuple<ISubscriber, SubscriptionAttributes>. The unsubscribe loop removes an entry when its attributes are Equal to one of the subscriptionsToUnsubscribe and the names match ordinally. It never compares the owning subscriber. If two subscribers register the same attributes, one of them unsubscribing quietly drops the other's bookkeeping, so that subscriber would probably not be restored on a later resubscribe. Since subscriberUId is already available in that method, I'll also require ss.Item1.SubscriberUId to equal it. A test should create two subscribers with identical attributes, unsubscribe one, and assert the other's entry survives.

In dispose, unsubscribeAll() makes a network call to the server while holding subscriptionsLock. It probably takes that lock itself or triggers callbacks that do, so holding it during a remote round-trip risks contention or deadlock. I'll move the call out of the lock but keep it ahead of the observer disposal, which the existing comment says it needs. Only Clear and the null assignment stay locked. unsubscribeAll should still be checked to confirm it handles concurrent access on its own. Finally, the bare catch in the resubscribe path hides errors. I'll capture the exception and log it with log.Error under EventId.AAResubscribeError. That id must already exist in EventId, or it needs adding there.